The service list form (frmDSDichVu) no longer builds against the current message box library. Every msg.MgBox call in its new, edit and delete handlers still passes button and icon members by older names: btnOK, btnYesNo and IconValue.None. Other forms have the same problem under other old spellings: OKOnly, OK and YesNo. The message-box constants need to use the library's current names consistently, so the project compiles. The behaviour must not change: the same permission and selection warnings, the same Yes/No confirmation before deleting a service, and the same "deleted" notice.

In frmDSDichVu each handler guards itself with a call to msg.MgBox. The new and edit paths check cGeneral.cPhanQuyenCT for "TaoMoiDV" and "SuaDoiDV". The delete path checks "XoaDV", then that something is selected in lstDichVu, then CheckDenyDel. It then asks a Yes/No question and compares the result with vbYes, and finally reports success before removing the row through mListView.RemoveItem. All of these calls name the button set and icon as Buttons.btnOK, Buttons.btnYesNo and IconValue.None.

The cause is probably that the Buttons and IconValue enums in the shared library now use names modelled on the classic MsgBox constants: vbOKOnly, vbYesNo and vbNone. Different forms spell the old members in different ways. This one uses btnOK and btnYesNo. frmLoaiDM and frmLuongSP use OKOnly and YesNo, and frmLuongCD and frmPhieuKham_XN1 use OK. None of those spellings matches the current members, so I am moving every call site onto the single vb-prefixed set.

I could add aliases to the enums so the old names keep working. That would keep four spellings for the same value and leave later readers unsure which one is canonical. Updating the callers is mechanical and leaves one vocabulary. It also fits how the results are already read: the comparisons against vbYes, and MsgBoxResult.Yes in frmLuongSP, already assume VB-style return values, so VB-style button names sit naturally beside them.

The delete confirmation is the case to watch. It must still offer Yes and No, and anything other than vbYes must still exit without deleting. That only holds if vbYesNo maps to the same dialog that btnYesNo did, which is worth confirming in the enum definition rather than assuming. The messages, titles and the final False argument stay exactly as they are. The success notice still runs only when strResult is empty, so a failed delete leaves the list untouched.

Other forms need the same sweep, including frmLoaiDM, frmLuongSP, frmLuongCD and frmPhieuKham_XN1, plus any others still using the old names. The compiler will point them out. While in frmPhieuKham_XN1, the bare SetId call should probably be qualified as vStrings.SetId as well. A check should confirm that the project builds, and that a user without XoaDV sees the "không có quyền xoá" message with a single OK button. It should also confirm that the delete prompt offers Yes and No, that answering No leaves the row in lstDichVu, and that answering Yes removes it after the "Dịch vụ đã được xoá" notice.